Some locals in the puzzle code have meaningless names. In the sound-feedback path, for example, the random variant used to pick the correct or wrong paper sound is called `r` or `rr`. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

After a tile is checked, the puzzle method draws `UnityEngine.Random.Range(1, 3)`. The integer overload excludes the upper bound, so the value is always 1 or 2. It is formatted into "puzzle/Puzzle_paper_correct{0}" or "puzzle/Puzzle_paper_wrong{0}" and passed to `AudioController.PlaySound`. The two locals are named `r` and `rr`. They live in different scopes, so the doubled letter is only there to tell them apart, and it says nothing about what they hold. I'll call them `correctVariant` and `wrongVariant`, so each name says which sound family it indexes.

This is a pure rename. The range, the format strings, and the early return after the correct sound all stay exactly as they are. The same cleanup is happening in other level and builder files, where locals like `num`, `td`, `vector2` and `prev1` get descriptive names. A comment there that quotes `num` needs to follow the rename. A test only needs to confirm the code still compiles and the same sound names play.